The lazily created shared EnvironmentVars object sits in a static field called `handle`. That name suggests an OS or resource handle, not the single shared instance of the class, so readers misread how the class works. The field should have a clear singleton-style name. Behaviour must stay exactly the same.

EnvironmentVars keeps one lazily created copy of itself in a private static field, `handle`. The static helpers getClinicInfo, getEnvironmentVars, getCurrentUser and setCurrentUser each check that field for null. If it is null, they construct a new EnvironmentVars. They then read from it or write to it: ClinicInfo, the object itself, CurrentUser, or setting CurrentUser. The logic is fine. The problem is the name. "handle" reads like a native or resource handle, and this is really the single shared instance, so I'm renaming it to `instance`, the name people expect for this pattern.

The field is private, so only members of this class can use it, and every reference is in these four helpers. I'm not touching the null checks, the lazy construction or the lack of locking. Thread safety or a Lazy<T> wrapper would be a separate behavioural change and should stay out of a rename. Nothing outside the class should need to change. Because this is purely a rename, the existing behaviour is what needs pinning down. getEnvironmentVars should return the same object on every call. A user set through setCurrentUser should come back from getCurrentUser.